The contract manager spells out the same registry paths in several places: the Aspen Utilities root plus the product version, followed by either the Databases key or the DataEditors\ContractManager key. It does this for connection strings, database paths and the log file location. The forecasts tree branch is also found by the literal text "Forecasts", and the tier editor sets regime node icons with the bare numbers 8 and 9. Any rename of a key, branch or image slot means hunting down every copy, and a missed one fails quietly. Each value should be written once and shared, with no change in behaviour.

Today the form builds registry paths by concatenating the literal "Software\\Belnelia\\Aspen Utilities\\" with PRODUCTVERSION and then either "\\Databases" or "\\DataEditors\\ContractManager". The Databases form appears in the two connection-string routines and twice in the database-path lookup, once for CurrentUser and once for LocalMachine. The ContractManager form appears three times in the log-file setup. Every copy has to stay identical, because a typo in one of them sends that lookup to a key that does not exist. The code then takes the null-key branch and falls back, or leaves the value empty, with no error anywhere.

My plan is to split each path into its three parts. There will be a root constant ATUTILTYKEY, the version PRODUCTVERSION, and a suffix, either ATDBKEY or ATCMANAGERKEY. Every call site will concatenate them. I considered a helper that returns the whole path, but the call sites already concatenate PRODUCTVERSION inline, and plain constants keep each call readable while leaving the logic alone. I need to check whether these constants already exist near PRODUCTVERSION and add them there if they don't.

Where the backslashes go is the main edge case. The root has to end with a separator and each suffix has to begin with one. That way the joined string is exactly the old literal, character for character. If I double a separator or drop one, both the CurrentUser and LocalMachine opens return null. The log-file path would then quietly end up with no location, and the database lookup would return an empty dbPath. The CurrentUser-then-LocalMachine fallback order stays as it is. So does the rule that an empty LogFile value under CurrentUser falls back to LocalMachine. Only the strings passed to OpenSubKey change. The comments beside the rkey == null checks still quote the literal path, and that is acceptable because they describe what the key is.

In the node-selection handler, the Forecast case compares e.Node.Text to "Forecasts". A comment there notes that this is the same as C_FORECASTS_BRANCH. Comparing against the constant directly lets me drop that comment, and it ties the check to whatever name the tree-building code probably gives the branch. If that name ever changes, the menu enabling, with mnuNewForecast on and mnuDeleteForecast off, keeps working.

The tier editor has the same kind of problem. In three places it adds regime nodes with ImageIndex 8 and SelectedImageIndex 9: when a regime is added to a tier, when a removed one is restored on cancel, and when a new regime is created. I'll switch these to Form1.TVIMG_REGIME_NRM and Form1.TVIMG_REGIME_SEL. Those need to be public on Form1 and equal to 8 and 9 so the icons don't move. I should also check whether Form1 itself still hard-codes those indices for regime nodes, and probably move it onto the same names.

A test should pin down the composed strings. ATUTILTYKEY + PRODUCTVERSION + ATDBKEY must equal the old Databases path, and the ContractManager version must match the same way. A manual check should cover the rest. Connection strings and the log file should still resolve from a machine that has only LocalMachine entries. Selecting the Forecasts branch should still enable New Forecast and disable Delete Forecast. Regime nodes should show the same icons as before when added, restored and created.